A pallet move scanned while the server is down should reach the server exactly once. Today the tests only check that it arrives at the next save. They do not cover the case where it has already been sent (for example by "Terminer" on the consumption screen) and the terminal then restarts from its local database and saves again. That case can probably duplicate stock lines.

Likewise, when the server refuses one inventory line, only that line should be dropped. Lines already accepted must stay, both locally and in the on-screen grid. The tests should pin down both behaviours.

The offline-move test currently stops the server and checks that the "I" button reports the closed connection. It then scans pallet 10000001 with quantity 3 under F6 and checks that one ISNEW, ISRETOUR row exists locally. After restarting the server it presses "I" again. It asserts that a single scalar query returns the terminal IP for that pallet and that no ISNEW rows remain locally. That proves the line got there. It does not prove it got there only once: a scalar read takes the first row and ignores any duplicates. The test also never covers the path that worries me most, which is a send through another screen followed by a reload from the local database.

That reload path runs through the FillFromCe branch of the data layer. There the code clears and fills D.Table rather than the freshly built Tbl, and afterwards assigns Tbl to D.Table when the table is not locked. The data ends up in the wrong object. After a restart the in-memory table probably no longer matches what was saved locally, and a line already sent could be pushed again. I am correcting that to work on Tbl. The test needs to walk the same route. It sends the move through Terminer on the consumption screen (F3, container GC2600000001), waits up to 10 seconds for local ISNEW rows to reach zero, and escapes. It then calls General.Ds.LoadData(True, False) to simulate a restart, taps Button1, and counts matching server rows for this terminal, expecting exactly 1. Before scanning, I also assert that SPLocStockTb holds 10 local rows. That pins the baseline the reload is compared against.

The refused-inventory test has the same weakness. With only one scanned line, "dropped" and "everything wiped" look identical. I am switching it to location B02-001 and first scanning a good line, 10000003 with quantity 9. Then comes the refused 10000005 at -1, which should still produce two messages, the second starting with "INVENTAIRE STOCK NEGATIF". The test then checks four things: the refused pallet has no local row, the good one still has exactly one, the Inventaire grid's DataSource lists only 10000003, and the server holds one SPINVENTDET row.

Checking the grid matters because several screens change their bound tables without the grid following. In the related fixes, one screen sets DG.DataSource to TBAJUST after filling it, and others call DG.Refresh after editing rows. The Fus test gets a similar assertion on the ARTICLE column.

The removed comment about the pool's retry delay is no longer needed. The WaitFor on OpenConnection stays and already covers that wait. The rename makes the "once" requirement explicit.